When a verification PIN attempt is updated by someone other than its creator, the code looks the updater up in the Config data. If the updater is not found, it should fall back to checking the user data before deciding. When the lookup finds nothing, that fallback is skipped today, so the decision is made as if the updater had been found. "No match" should be handled like "no result".

Right now, once UpdatedBy and CreatedBy are both set and differ, the code calls Models.DTO.Config for the updater. It enters the fallback branch, which queries DTO.UserData and checks IsActive and IsDeleted on the first row, only when _currentUser is null. If the query runs but matches no rows, the lookup probably comes back as an empty list rather than null. In that case the null test fails, the branch is skipped, and "nothing found" is treated the same as "found". The many other callers of DTO.Config that are changing alongside this one follow the same pattern. That makes me fairly confident an empty list is a normal result here and not an oddity.

The fix that fits the existing code is to treat an empty result like null in the condition, so the fallback runs when _currentUser is null or has Count of zero. I'd rather not change DTO.Config to return null on zero rows, because other callers may depend on getting a list. Instead I'm updating each call site the same way, with the found-check becoming non-null and non-empty, and the not-found check becoming null or empty. Callers elsewhere still need a look for the same assumption. A test should pin three cases. A null result runs the UserData fallback. An empty list also runs it. A list with at least one entry skips it.